When a conversion routine in the V4_1 Convert namespace receives a non-empty list whose entries are all null, it currently crashes with a null-reference exception. It should instead return null for such a list, so callers passing all-null collections don't fail unexpectedly.

The routine takes a list `ar` and, if it has any entries, scans for the first non-null element to decide how to convert the whole list. It switches on that element's `GetType().FullName`. When every entry is null the loop finishes with `obj` still null, and calling `GetType()` on it throws. The existing comment even says as much, so this is a known gap rather than a surprise.

I'll add a check right after the loop: if `obj` is still null, return null. That matches what I expect the empty-list path yields, though I still want to confirm that before relying on it. I'll also update the comment so it describes the new result. Callers probably already cope with null here. A test should pass a list of several nulls and expect null back, and should confirm that a list with a null followed by a typed value still converts.